The joystick only moves the player when the stick is off both axes at once, so pushing straight forward, back, left or right does nothing. After the stick returns to centre (for example when the character screen clears it), the player keeps walking on its own. An immobilized player slides on instead of stopping at once. After landing, walking off a ledge drops the player at the old landing speed rather than starting the fall from rest. Movement should follow the stick and stop cleanly.

In the update path, movement is taken from easyTouch only when axisX and axisY are both nonzero. The comment on MoveWithCharacterAxis says the same thing. Any input on a single axis is ignored. When the stick is at rest, nothing touches targetDirection, so it keeps its last value. The speed and movement that follow are probably computed from it, which is why the player walks on after the character screen clears the stick. I will change the condition to move when either axis is nonzero and reset targetDirection to zero otherwise. LookRotation still never gets a zero vector, because MoveWithCharacterAxis is reached only when an axis is nonzero and CharacterWalkingSpeed is presumably nonzero. I will update that comment to match.

The else branch that only lerps the camera leaves moveDirection as it was, and only its y gets overwritten with fallvelocity. Judging by the immobilize behaviour, this is probably the branch taken when the player cannot move, so the horizontal part of the last frame keeps being applied. Zeroing moveDirection there makes the player stop at once. Setting it after the fact is simpler than adding checks elsewhere.

fallvelocity only ever decreases while not isGrounded and is never reset, so the next fall inherits the old value. I will reset it to zero when isGrounded holds and controller.isGrounded also agrees, so a brief grounded flag alone does not clear it mid-air. The tests should cover several things. A single-axis stick should move the player. The player should stay still after the character screen closes. The player should stop as soon as immobolizePlayer is set. A fresh fall from a ledge should lose almost no height in the first few hundredths of a second.